Private constants in the gameplay scripts, such as the ghost pet's slow range and the wind projectile's travel speed, are named the same way as public members and properties. The wanted outcome is a consistent constant naming convention across these scripts, so constants are easy to tell apart when reading. Behaviour must not change.

In Pet, the constant GhostRange (4f) is used in the case 1 branch. That branch walks Game.IterateEnemies and applies the Slow status effect to each enemy within GhostRange plus value. WindProj has a similar constant, Speed (5f), which scales the per-frame upward translation. Both names are in PascalCase, the same style as public members. So a reader of an expression like "GhostRange + value" can't tell at a glance that it is a fixed compile-time value. I'm going to use a k prefix for constants, giving kGhostRange and kSpeed, and apply it to the other scripts that declare constants too.

This is a rename only. Values, the inclusive <= range check and the translation maths all stay exactly the same. Each constant is private and used in only one place in its file, so changing the declaration and that single use is enough. The risk is a missed reference, and the compiler will flag that. The static readonly offset is not a const, so it keeps its name. There is nothing new for a test to cover. A check that an enemy at exactly 4 plus value still gets slowed would confirm nothing moved.